In the object catalog, clicking a 3D library model does nothing. Clicking one should place that model on the globe in front of the player, once, as an object that is not yet deployed. The user can then save it from its object panel to add it to the world. The test scene must support this click, and the 3D library's paging must keep working.

This file builds the UI prefabs for tests. ObjectItemPrefab makes an entry with only a RectTransform and an ObjectItem, and it leaves obj empty. Because the entry has no Button, a click on a list item goes nowhere. ObjectItem will now look for a Button in Awake and hook its placement handler to it, so the prefab needs a Button component. I add it before ObjectItem so it already exists when Awake runs. I prefer this over adding the Button at runtime, which would hide the dependency from the real UI layout.

ObjectModule builds the UIObjectModule panel and its Tabs. The test now checks that currThreeDLibraryContent is one of threeDLibraryContentObjs, so paging works on a 3D library page. That reference is filled at runtime, which is why I mark it with Placeholders.LeaveEmpty, as ObjectItem's obj already is. Other scene builders probably need a look too, wherever UIObjectModule or ObjectItem is instantiated.